Several names in the settings window are misleading or unclear, which makes the code hard to follow. The list read from the auto-open file is called `DelectPath`, though it holds every layout that opens at startup. The opacity value is called `brad`, and the helper that turns paths into newline-ended text is just `Get`. The elevation check is called `IsAdministrator2`, although there is no first version. I want these renamed so each name says what the thing holds or does. Behaviour must stay exactly the same, so saved auto-open lists and window opacity keep working as before.

The settings window reads the auto-open list in two places, at load time and when the checkbox is saved. Both times it reads the "OpenFile" file under LocalApplicationData\Melvabex\CustomHardwareMonitor, splits it on '\n', and walks the list backwards to remove empty strings. That removes the trailing empty piece that the writer leaves. Each time the list goes into a local called `DelectPath`. The name suggests a path to delete, but the list is really the set of layout files that open automatically. On load the code checks whether `MainWindow.ThisFilePath` is in the list, using an exact, case-sensitive match, and ticks `AutoOpenCheckBox` if so. On save it removes or adds that path when membership no longer matches the checkbox, and rewrites the file only in those two cases. `MainData.AutoSave` always follows the checkbox. I'm renaming the local to `openFiles` in both places.

The writer is `Get(List<string>)`. It appends "\n" after every path, so two paths a and b become "a\nb\n". A name like `Get` tells a reader nothing at the call sites, which sit inside `File.WriteAllText`. I'm renaming it to `JoinLines`. I'm keeping its loop as it is rather than switching to `string.Join`. `string.Join` would drop the final newline and change the file's bytes. The reader would still cope, because it discards empty pieces. But this work is meant to be renames only, and the exact file format is the safest thing to keep.

In the transparency handler, `brad` holds `(100 - Transparency2.Value) / 100`, which is the inverted slider value. It goes to both `MainWindow.Opacity` and `MainData.Transparency`. Calling it `opacity` matches what it is. The arithmetic does not change: a slider value of 25 still gives 0.75.

The elevation check is `App.IsAdministrator2()`. There is no `IsAdministrator` for it to be the second of, so the suffix is just noise. The method is public static and is used elsewhere in App: in startup caching into `Ad`, in the `Administrator` getter's lazy path, and in its setter's `now` check. All of those must move to `IsAdministrator` along with the two calls here, one when turning admin on and one when turning it off. If I renamed only this file, the build would break. Other callers in the project probably exist too, so I'll search the whole solution for `IsAdministrator2` before I'm done. Related cleanups of unclear names in other classes, such as the colour editor's `Chenge` flags and the assembly checker's dictionaries, fit the same effort. They don't touch this file's logic.

The edge cases stay as they are because none of the code paths change. An empty or missing OpenFile is still created and then read as an empty list. A file with only "\n" still reduces to nothing. Membership remains case-sensitive. I'm not changing any of that here, because this work is naming only.

For tests, a round trip is enough. Write two paths through `JoinLines` and check the output is exactly "a\nb\n". Read that text back the way the load path does and confirm it gives the two entries with no blank one. Ticking the checkbox for a path already in the list should change nothing on disk, and unticking should remove only that entry. The opacity handler should still map a slider value of 25 to 0.75. Finally, the solution must compile with no remaining reference to the old elevation method name.